In this file, a few local variables have names that say nothing or mislead. The row count from the SQLite lookup is called `asd`. In the two parity checks, the integer value is called `aaa`, and the variable holding the resolved variable name is called `evenNumber`, although it is a name and nothing says it is even. Anyone reading these checks has to work out what each variable holds. I want these locals to carry names that match their contents, so the logic reads clearly. Behaviour must stay exactly the same.

The first spot runs a "Select count(*)" query through a SQLiteCommand. It converts the scalar with Convert.ToInt32 into `asd`, and sets returnValue to true only when that count equals 1. The comment already says that no match and duplicate rows both give false. So the variable is a count of matching rows, and `matchingRows` states that. The comparison `== 1` stays untouched.

The two parity checks follow the same pattern, and each runs only when double2 is greater than 0. First they look up a ProcedurelinesDictionary entry for SharedDataStructures.publishedApID with ProcedureID -1, CommandID 7004 and ObjectID equal to double2, and take its objectNameResolved. Then they find the AppVariablesList entry with that VariableName, the same AppID and VariableTypeInteger 1, and read IntegerValue. The first value is the name of a variable, not an even number, so I'll call it `numberName`. The second is the value being tested, so `number`. In the block before case 32, an even value sets returnValue to false. In case 32, an even value sets it to true. Those outcomes, the Convert.ToInt32 rounding noted in the comment, and the lookup predicates all stay as they are.

These two blocks are identical up to the parity test, so pulling the lookup into a shared helper is tempting. I'm not doing that here. This is a naming cleanup, and a helper would change structure in a way that deserves its own review. The variables are declared inside separate if blocks, so reusing the same new names in both causes no conflict. I also need every reference renamed, including the use of `numberName` inside the second lambda. A missed reference either fails to compile or, worse, could bind to some other name in scope. That needs a careful check.

The same kind of cleanup belongs in another file, where a background-location string called `ufl` becomes `backgroundLocation`. I'll rename that alongside this one so the naming improves consistently. Since nothing changes at runtime, tests should confirm existing behaviour rather than new behaviour. Cases worth pinning down: a count of exactly one returns true, and zero or two return false. For the parity checks, an even integer gives false in the first block and true in case 32, an odd one leaves the other outcome, and double2 of zero or below leaves the result false.